The local-price publishing test assumes the local database already has the colour price grade table, which in real use the price subscription leaves behind. Without it, the test's database does not match what the publisher really runs against, so the test is not trustworthy. The test should set up that table itself so it reflects real conditions.

The test LocalPrices_ArePublishedForTheTablesTheClientEnables_AndTablesTheDatabaseLacksAreLeftOut inserts a T_WorkingSort row, gets ILocalPricePublishService and enables T_WorkingSort. Its name says tables the database lacks are left out, so which tables exist in the test database matters. In real use the price subscribe leaves T_ColorPriceGrade in the local database. The publish service probably reads that table whatever the client enables, so if the test fixture lacks it the test either fails or exercises a state the product never meets. I only change this one test. I use "create table if not exists" so that it works whether or not the fixture already creates the table. The columns are m_brand_id, m_materialcolor_id and m_pricegrade, and I leave the table empty.

I keep the setup inside this test instead of the shared fixture. Other tests may depend on the table being absent, and that left-out-table behaviour is what this test checks. The test should still show that T_WorkingSort is published and that tables missing from the database stay left out. I should still check that the service's real query matches these column names.